The AKUZ client forms that pick an ICD (MKB) code still build their MKB code picker from the EHR client assembly. The control now lives in the shared PriteTra.UI library, next to DbcTextBox, VCLibLinkBox and the other common controls. Every AKUZ form should use the shared MKBCodeLinkBox, so the forms no longer depend on the EHR client for this one control and all applications use the same picker.

Right now this form's designer code declares and creates two pickers, mkbCodeLinkBox and PatMkbCodeLinkBox, as EHR.Client.MKBCodeLinkBox. Every other control on the form already comes from PriteTra.UI or System.Windows.Forms. The same pattern appears in many AKUZ.Client forms: diagnosis forms, the histology result form, a person or disease search panel, and forms that only declare the field. With the control moved into PriteTra.UI, the fix is to change the type everywhere it is named. That means both the field declarations and the constructor calls in InitializeComponent. Field names stay the same, so any event handlers and code-behind that refer to mkbCodeLinkBox or PatMkbCodeLinkBox keep compiling. I could keep the old name by adding a using alias or leaving a subclass in EHR.Client, but that would keep the dependency I want to remove, and the designer writes fully qualified names anyway.

This only works if PriteTra.UI.MKBCodeLinkBox offers the same members the designer sets on it, such as location, size and data bindings, and the same members the form code calls. That still needs a check. The project references also probably need updating so AKUZ.Client no longer needs EHR.Client for this control. A test should open each affected form and confirm that choosing an MKB code still fills in the matching description box.